Receipt conversion into a sales invoice or an issued delivery note (DDT) identifies the sales document family with a value of its own. Quotes, opportunity-to-quote and warehouse documents each use a different value for the same active cycle, and purchases are similarly split. These drifting values can make numbering and property lookups disagree between screens for the same sales documents. Every active-cycle document, starting with receipt conversion, should use one shared family value, and every passive-cycle document another, so that numbering classes and document properties resolve the same way everywhere.

When a receipt is converted, Read picks either the invoice path or the DDT path. On the invoice path it sets ClasseNumerazione to the sezionale only if GetNumerazioneDocumento finds a valid FatturaFiscale numbering at UserContext.Current.DataApplicazione. On the DDT path it loads the property from parametriScontrini.CodProprietaDDTEmesso and checks a BollaFiscale numbering for proprietaDoc.Bollettario. If the check fails, ClasseNumerazione keeps what base.Read left. The save path then calls SetProprieta with GetProprietaDocumentoOperativo, reads the VAT table, and finally calls SetNumerazioneDocumento with the document's DataRegistrazione. Each of these calls except the VAT table read passes TipoFamigliaDocumento.Vendite.

The problem is that the same active sales cycle is spelled several ways across the sales and warehouse code. This file uses Vendite. The quote screen uses Vendita, the opportunity-to-quote conversion uses VenditaAttiva, and warehouse numbering uses Vendita and Attivo. Purchases are split between Acquisto and Passivo. Numbering and property lookups are keyed on the family, so a class set up under one spelling can be missed by a screen that uses another. I am consolidating on a single CicloAttivo value for sales and CicloPassivo for purchases, and I am moving every caller onto it.

I could keep Vendite and the other names as aliases of the new value, but then the drift stays invisible and new code can pick any spelling again. Changing the argument at each call site is mechanical, and it makes the family explicit where it matters. It also lets the old names go away, which probably happens in the enum's own file. I still need to check whether any persisted data or configuration stores the family as a number or a name. If it does, the old values must map onto the new ones so that existing numbering classes and properties are still found.

Inside this file, the family must be the same everywhere. The validity check in Read and the numbering call in the save must agree. Otherwise a sezionale or bollettario accepted at read time would fail to number at save time, or the reverse. So all five call sites move together: two validity checks, the property lookup, and the two SetNumerazioneDocumento calls. The check at DataApplicazione and the numbering at DataRegistrazione stay as they are. A class can still validate on one date and not the other, and this change does not touch that difference. The CastellettoIva read uses documentoEntity.TipoFamiglia, which comes from the entity rather than a literal. That value probably needs a look so it agrees with the new family after SetProprieta.

Beyond this file, every other reference to the old spellings has to move as well. That covers the quote and opportunity screens and both warehouse numbering switches. It also covers the linked-document check, which compares TipoFamigliaDocumentoCollegato against the sales and purchase families. The remaining files need a search for Vendite, Vendita, VenditaAttiva, Attivo, Acquisto and Passivo used as a family, so that none are left behind once the old names are gone.

A test should convert a receipt to an invoice with a sezionale that has a valid FatturaFiscale numbering. It should then assert that ClasseNumerazione is set and that the saved invoice gets a number from that sezionale. A second case should do the same through the DDT path with a bollettario that has a BollaFiscale numbering. A third case should use a class with no numbering and confirm ClasseNumerazione keeps the value from base.Read. A cross-check would also help: a numbering class configured once for the active cycle should be found by both receipt conversion and the quote screen.